The chat test in SocialTests leaves the room after posting its lines, then only checks that the scene returns to the quick room. It never confirms that the player's seat was actually freed. The next test relies on finding that table empty, so the test should wait until the departure has gone through.

Right now, after backButtonPress, the test waits only until TestApp.scene() is an LGSRoomQuick. The scene can switch back before the room's table data reflects that we left. The comment on that line says leaving frees the place so the next test's room starts empty, but nothing checks this. If the seat update arrives late, the next test can start while the table still shows us, and it fails intermittently. That flakiness gets blamed on the wrong test.

I'll strengthen the wait inside the same run call. It will require the quick-room scene, plus a lookup of table t in r.m_room.m_tables, plus that table's m_players count being 1. That means one remaining player after our departure. I'm assuming t is the table id the test joined earlier. If the table disappears from the map, the condition stays false until run stops waiting, which is the outcome I want surfaced. No other code needs to change.